The stage-1 clear test only checks that the stored star count is somewhere between 1 and 3. A wrong star award would still pass. The test should require exactly the number of stars the stored score earns against stage 1's thresholds.

Right now the test reads the player's stage 1 entry and checks two things: the score is above zero, and the star value is within 1 to 3. That range check can't tell whether the server gave the correct number of stars for the score. An off-by-one or a reversed comparison in the star rule would still pass. I want the expected count worked out from the same server data the game uses. Hard-coding a number would break whenever the map data is retuned. So I read the first row of ServerData.Read("stages")["map"] and count how many of the thresholds at indices 16, 17 and 18 (the star1–star3 columns) the score meets or exceeds. I use >= so that a score exactly on a threshold earns that star.

I read the score once into nScore and reuse it in the game-end log assertion, which stays the same in substance. I'm assuming map row 0 is stage 1 and that those three columns hold the thresholds. That is probably right, but I should confirm it against the stage data loader. If the row layout shifts, the test would compare against the wrong columns.